The daily attendance report code is hard to follow because its local names say nothing about what they hold. The row built for each employee is called `fly` in two loops and `secondItem` in the night-shift loop. The roster entry for the day is called `noWHRule`. The day-of-week number is called `curDate`, which differs from the `curdate` date beside it only by case. Please give these locals clear, consistent names so the report is easier to read and review. The report output must not change in any way.

The report builder runs three loops, and each one produces one AttendanceReportDetailViewModel per employee. The first loop covers employees that come in as `eachRow`. The second covers `morningShiftEmployee` and the third covers `nightShiftEmployee`. Every loop fills in the planned times and punch flags, copies the overtime and allowance settings, calls `calculateRemaining`, and appends the row to `report`. The row variable is `fly` in the first two loops and `secondItem` in the third. Neither name tells a reader that this is the report row being built. `secondItem` also suggests an ordering that does not exist.

Two more names mislead in the same way. In the morning-shift loop, the result of the `db.Roster` lookup is stored in `noWHRule`. That lookup finds the roster entry whose date matches FromDate with the time part ignored. The name reads like a "no working-hours rule" flag, yet the code dereferences it for `Shift.StartTime` and `Shift.EndTime`. The weekend check computes `(int)curdate.DayOfWeek` into a local called `curDate`. That sits right next to `curdate`, the actual date, and an int named like a date invites mistakes when someone edits it later.

I will rename the row to `row` in all three loops, the roster lookup to `roster`, and the weekday number to `dayOfWeek`. Using the same name in each loop makes it obvious that they do the same job. In the night-shift loop the variable stays typed as MonthlyWiseReport. The comment there says it has to remain an AttendanceReportDetailViewModel because it goes into the same list, and also carries department, break and overtime allowance fields. Only the name changes. I am leaving `weeklyWiseData` in the night-shift loop alone for now. It is less confusing than the others, and keeping the change small keeps review simple. I also considered pulling the shared property copying into a helper. I am not doing that here, because the three loops read their values differently: the first copies AllowedLateArrival and AllowedEarlyDeparture directly, while the other two fall back to TimeSpan.Zero. Merging them is a separate change with its own risk.

C# does not allow a local to share a name with a local or parameter in an enclosing scope. So I need to check that the method holding these loops has no `row` or `roster` declared at method level. I also need to check that the block computing the weekday has no enclosing `dayOfWeek`. Reusing `row` in three sibling loops is fine, because each loop body is its own scope. The local `roster` and the `db.Roster` set differ by case, and `Roster` is only reached through `db`, so nothing clashes there. Inside the lambdas the parameter is `x`, which is unaffected. The rename of `curDate` has to reach its use in the `OffDayId` comparison in that same lambda, or the query will stop compiling or will compare against the wrong value.

Nothing outside these locals needs to change. No property, method signature or public member is touched. The comments about ShiftTypeId defaults, the "00:00" fallback and the DayOfWeek numbering still describe the code correctly after the rename.

Because the behaviour must stay identical, a useful test compares the report for a fixed date against known output. The input should cover four cases. The first is an employee from the first loop. The second is a morning-shift employee who has a roster entry for that day. The third is a morning-shift employee without one, who should get "00:00" planned times and then be marked as a weekend. The fourth is a night-shift employee. The test should also cover a date whose weekday matches an EEmployeeWOList entry, so that `Weekend` becomes "Yes". That check pins down the weekday comparison through the renamed local.